The parameter of MeasureTime.updateTime is named `s`. That reads like seconds, but the method actually advances the clock by hours. The doc comment and the worked example use the same name. Callers and readers can misjudge the unit, so the name should say hours plainly.

Today updateTime(int s) copies currTime into initTime and then adds `s` to currTime. It then compares the two values modulo 12, and if the difference is negative it flips timeOfDay between AM and PM. A day is counted only on the PM-to-AM flip. The unit really is hours, since the wrap works in twelves, but the single-letter name hides that. `s` even suggests seconds. The summary and the inline example ("from 10 with s = 8") repeat the vague name, so they need the same rename to stay consistent.

A rename of the parameter is the smallest fix. Changing the type or adding an overload would do nothing to make the unit clearer. The arithmetic, the modulo check and the AM/PM logic stay exactly as they are, so behaviour should not change. Call sites pass the argument by position and probably need no edit, though any named-argument calls still need a check. A similar rename elsewhere, seconds for a WaitForSeconds argument, fits the same cleanup. The worked example of the 10 + 8 → 6 flip should still hold unchanged.